The cached callback behind CheckWorldBossEvent in BasePlayer sits in a static field with an unclear three-letter name, atg. The sibling cached comparers and callbacks in the partial class have the same problem. Readers cannot tell what the field holds. We want a descriptive name that says what it is for, so the caching pattern is easy to follow.

CheckWorldBossEvent resets the WORLDBOSS_EVENT info sequence to 0 so that the next update reloads the whole table. It then calls UpdateInfoTable with a delegate that is created lazily and stored in the static field atg. When the update finishes, the delegate refreshes PageWorldMap if that page is current. The name atg says nothing about this. Across BasePlayer, fields like asu, asw, asx, asy and asz are getting names that describe them, such as epicHeroEventUpdated, so I am naming this one worldBossEventUpdated to match.

I am keeping the lazy `??` assignment as it is and not turning the delegate into a named method. A pure rename leaves behaviour unchanged: the same delegate instance is still created once and reused. The field is private static, but BasePlayer is a partial class, so any of its files could reference it besides its declaration and the two references in this one statement. I should still search the whole project for any other reference to atg. No behavioural test is needed. A build plus a quick check that the world map still refreshes after the event table reloads is enough.